The driver misreads instrument responses on machines whose regional settings use a decimal comma, such as German. A reply like "12.5, 0.04" fails to parse or comes back with the wrong value, so voltage/current tables and measurement results break. Numeric replies from the instrument should parse the same way whatever the PC's culture is. The simulated default system date should also not depend on the locale.

Right now every numeric field in these replies, the table entry's voltage and current and the measured voltage and current, goes through double.TryParse with only a string and an out parameter. That overload uses the current thread culture. Under de-DE the period is a group separator, not the decimal point, so "12.5" parses as the wrong number or not at all. The instrument always sends period decimals, so the culture of the host has nothing to do with the data. I'm passing CultureInfo.InvariantCulture together with NumberStyles.Float. Float keeps the leading and trailing whitespace tolerance that the existing comment relies on, so " 0.04" still parses. It also allows a sign, a decimal point and an exponent, and it drops thousands separators, which the instrument shouldn't send anyway. I'll update the comment so it credits NumberStyles.Float.

The same bare TryParse pattern shows up in the arbitrary-entry parsing and in the history and measurement parsing, so those need the same fix. The simulated DateTime default "11/20/2019" also goes through Convert.ToDateTime under the current culture, and it needs the invariant culture too. A test should run the calls under de-DE, restore the original culture afterwards, and check that the simulated date comes back as 20 November 2019.